The object classes under ZalneZa.Repository.Metadata.Objects, starting with DataLinkModelPreferredRole and its collection, break depending on which namespaces and members are in scope. Short names like `Common.ObjectId` can bind to the wrong `Common` because there is also a `ZalneZa.Repository.Common` namespace. Some calls also depend on the exact parameter names of factory and collection methods. I want these classes to name their types unambiguously and to pass arguments without depending on parameter names. They should build reliably and keep their current behaviour.

Today DataLinkModelPreferredRole reads its three id properties, IDProjectOrModel, IDAuthorizationObject and IDRole, with `RawData.GetValue<Common.ObjectId>`. The collection code uses the same partial name in several places: `Common.ObjectId.IsNullOrEmpty` in GetOrSelect, `new Common.ObjectId(...)` in CreateMember, `Common.ObjectId.NewId()` in Add, and a `(Common.ObjectId)` cast on notification data. The signature of GetOrSelect already spells the type out as `ZalneZa.Common.ObjectId`, so the intended type is clear. The short form is the odd one out.

The cause is C# name lookup. Inside `ZalneZa.Repository.Metadata.Objects`, the compiler searches outward through the enclosing namespaces for `Common`. `ZalneZa.Repository.Common` exists; sibling classes refer to `ZalneZa.Repository.Common.Exceptions` and `ZalneZa.Repository.Common.Metadata`. So `Common` probably binds there before it reaches `ZalneZa.Common`, and `Common.ObjectId` then fails or means something else. A related problem shows up in a sibling class, where a `Repository.Common...` prefix can collide with the instance member named `Repository`. I write the full `ZalneZa.Common.ObjectId` everywhere. I could add a using alias instead, but that adds a per-file declaration that can itself shadow or collide. Full qualification matches what the GetOrSelect signature already does.

The second issue is the named arguments: `parent: null, preload: true` on CreateDataLinkModelPreferredRoles, `dataSource: true` on AddMemberToCollection, and `ignoreCollection:` on LoadBulkData. They tie each call site to the parameter names in the current declarations. Related call sites elsewhere pass every argument explicitly, such as `CreateApplicationBookingStoreRoleAuthorizationObjects(this, false)`. That suggests these signatures are probably being tightened, with optional parameters or names that may change. I switch to plain positional arguments. The risk is order. The factory call must still mean parent = null and preload = true. AddMemberToCollection must still get true as its second argument. Load must pass false as the third argument to LoadBulkData, and LoadToCollection must pass true. I still need to check each declaration to confirm the positions match the old names.

Behaviour should not change. The fresh parentless collection in GetOrSelect and in the filtered view stays parentless and preloaded. Load still fills the owning collection, while LoadToCollection fills a new standalone one. Members are still added to the collection only after their data and parent are set. The cast in the notification handler unboxes to the same type as before, so a notification carrying a non-ObjectId value fails exactly as it does now.

The same pattern sits in the sibling classes in this namespace, including DataLinkModelRegisterredRolePermission, the ApplicationBookingStore role collections and DashboardFolderRolePermission. I apply the same fix there so the namespace is consistent. Nothing else should depend on the partial names. Still, I will search the project for remaining `Common.` and `Repository.Common.` prefixes and named arguments to these methods, so no file is missed.

For tests, the main check is that the project builds without ambiguous or misbound references. Beyond that, tests should confirm that GetOrSelect returns null for an empty id and that it selects through a parentless collection. Add() should produce distinct non-empty ids on each call. Load should populate the owning collection, while LoadToCollection should return a separate, filled collection and leave the owning one untouched. That last test catches any swapped boolean.